A test helper that opens a model in the external viewer waits until the model counts as loaded. When edges are shown from the start, the viewer never reports the model as loaded, so the wait runs until it times out. The helper should also treat that case as loaded.

The helper logs in or opens the "my3DplayerGlobal" scene, then calls ForceOpenCurrentModelInExternal(id). It uses Until with a limit of 1500 to wait for three things: a ControlerExternalViewer object exists, ControlerExternalViewer.Instance.IsModelLoaded is true, and AbstractView.AbstractInstance.IsLoadingScreen is false. When edges are shown from the start, IsModelLoaded stays false, and the model is really ready once the edges are drawn. So the condition never holds, `loaded` ends up false and the test fails even though the viewer works.

I want to fix the wait in the test, not change what IsModelLoaded means in the viewer. That flag probably drives other behaviour, and this helper is the only place here that relies on it. The loaded condition becomes IsModelLoaded or IsShowEgde(), and the loading-screen check stays as it is. I'll add a short comment explaining why. Edge case: IsShowEgde() may already be true before the edges are actually drawn, which would end the wait too early. That needs a look. The camera-settling loop that follows should cover any leftover delay. A test should open a model with edges on from the start and check that `loaded` becomes true.